The settings dialog and the certificates page spell "certificates" as "cretificates" and "Initializing" as "Inicializing". This shows up in the tree node name, in the switch case and local variable, and in the public flag on CertificatesPage. The behaviour is correct, but the misspellings make the code harder to search and easy to get wrong. That matters most because the node name and the case label must match exactly. I want both words spelled correctly everywhere, with no change in behaviour.

The constructor selects the tree node found by Nodes.Find("cretificates", true)[0]. That selection raises AfterSelect, and the switch in that handler, with its "cretificates" case, builds a CertificatesPage. It then clears the page's Inicializing flag so that later selection changes store a thumbprint. The comment already warns that the Find string must match treeNode1.Name, or indexing [0] throws. So the three strings are the node name in the designer code, the Find argument and the case label, and they have to be renamed together. If any one is missed, the dialog either crashes on open or silently shows no page. I fix all three and rename the local variable to certificatesPage while I'm there.

Inicializing is a public property on CertificatesPage. Renaming it to Initializing means changing its declaration, the assignment in its constructor, the check in CertificateSelected, the assignment in this handler, and the test that sets it and carries the word in its own name. Other references should probably be searched for across the project before I consider the rename done. The node's visible Text "Сертификаты" stays as it is. The existing test should still show that no thumbprint is stored while the flag is true and that one is stored once it is false. A check that the dialog opens on the certificates node without throwing would also guard the string match.